In the spin-result processing of `SpinResult`, two loops walk the player's spin result using a single-letter variable, `t`. It is read dozens of times: line number, win flag, symbols and win coins. This makes the king-animation selection and the winning-line collection hard to follow and easy to misread during review. The variable should have a descriptive name that says it is one pay line of the spin result. The outcome should be purely cosmetic: which sprite animates and the contents of `WinningLines` must stay exactly as they are.

Two loops in this class iterate over `gamePlayer.GetSpinResult()`. The first walks each winning line from the last reel backwards. It stops at the first paying symbol and decides whether that symbol's sprite should be the animated king. To decide, it compares the line's `winCoins` against `currentCoin` and breaks ties by the sprite's local y position. The second loop gathers the paying sprites of each winning line into a `WinningLine`, with the payout multiplied by `GetLastBet()`. Both loops call the element `t`. In the first loop especially, `t` is repeated across several near-identical king branches, as the receiver of a `Count` call, and in the assignments to `mAnimatedSymbol`, `AnimatedLineNo` and `currentCoin`.

Nothing is broken here. The need is readability. A single letter gives no hint that it is a pay line. The loops also index `SlotsConstants.payLines` with `t.lineNo - 1`, and a reader has to hold in mind that `t` and `payLines` describe the same concept from two sides. Naming the element `payLine` makes that link obvious: `payLine.lineNo` indexes into `payLines`, `payLine.symbols[i]` pairs with reel `i`.

I am limiting this to a rename. I could pull the three duplicated king branches into a helper, since the code clearly invites that. I could also hoist the `Count` of non-wild paying symbols out of the branches. Both would change control flow around the `break` statements, which exit the inner reel loop and matter for which candidate wins. That deserves its own careful change. A rename can be reviewed at a glance and carries no behavioural risk, as long as every reference is caught.

The main thing to get right is completeness and collisions. I need to replace every use of `t` inside both loop bodies. That includes the remaining branches of the level-other-than-1 path past the `kings[0]` case, which continue further down the first loop. Any leftover `t` would either fail to compile or, worse, bind to something else in scope. The lambda inside `Count` uses `s`, so it does not clash with the new name. `SlotsConstants.payLines` is always accessed qualified, so the singular `payLine` does not shadow it. I still need to check whether the class or an enclosing scope already has a field or local named `payLine`. If one exists, the new loop variable would either shadow a field silently or fail to compile against a local. The two loops are separate scopes, so reusing the same name in both is fine.

No other files should need to change. The variable is local to these loops, and the public members the loops write — `WinningLines`, `AnimatedWheelIndex`, `AnimatedIconIndex`, `AnimatedLineNo`, `NeedPlay` — keep their names. The comments about walking lines backwards, the zero-based `payLines` rows and the bet scaling stay accurate, because they do not mention the variable.

For verification, the useful check is that behaviour is identical. For a fixed spin result with several winning lines, I would confirm a few things. The selected `AnimatedLineNo`, `AnimatedWheelIndex`, `AnimatedIconIndex` and `mAnimatedSymbol` should be the same as before. That includes a tie on `winCoins` resolved by sprite height, and a line whose non-wild paying symbols number fewer than two. `WinningLines` should contain the same line numbers, the same bet-scaled payouts and the same sprites in reel order. A clean compile plus that comparison is enough to show the rename changed nothing.